A pipe built from several colliders makes the hero's inside check report "not inside" as soon as any one of its colliders is left, even while the hero still overlaps another. The hero should count as inside the pipe until it has left every one of the pipe's colliders.

InsideColliderChecker keeps a list of GameObjects on the Pipe layer. On enter it adds other.gameObject only if it is not already there, so an object with two colliders is stored once. On exit it removes that object when any one of its colliders leaves. So after the first exit the object is gone, even though the trigger still overlaps the second collider. That is the bug. I'll store the Collider2D itself instead. Each collider gets its own entry, and the object stays tracked until its last collider exits. Counting entries per GameObject would also work, but a list of colliders is simpler and matches what the physics callbacks report. The Contains guard on enter still blocks duplicate entries for the same collider. IsInsideLayer probably only checks whether the list is non-empty, so that needs a look but likely needs no change. I'll also update the summary comment.

The test builds one pipe object on the pipe layer with two trigger boxes, lower and upper, and puts it at the body checker's position. With both enabled the body is inside. It stays inside after the lower box is disabled, and is outside once the upper box is disabled too. I step a couple of frames between each step so the trigger callbacks can run.